When a user picks a data access connection in the schema selector, only the regular schema export runs before the schema is passed on. The profile import, however, reads message structures from the full export's runtime tree, and that tree is not produced by this step. As a result, profile import cannot find the structures it needs. The full export should be in place whenever a schema export succeeds, before the schema is handed onward.

Today the selector builds a DataAccessConnectionInformationModel from the selected connection, keeps only its SchemaName, shows the loading icon and starts the schema export. When STCUtil_ExportSchema_Finished fires, it unsubscribes, hides the icon and hands the schema on. Nothing produces the full export's runtime tree, yet the resource paths (ExportDirectory/schema/runtime/...) used by the profile import point into it. I need to chain a second, full export after a successful normal export. For that the finished handler needs WorkingPath, RegistryHost, SchemaName, Username and Password, so I keep the whole connection model in a field rather than only the schema name.

I chain inside the handler rather than starting both exports together, so the full export only runs after a success and the existing completion logic runs exactly once. I move that logic into a new handler for ExportFullSchema_Finished. If the first export fails, or ExportFullSchemaAsync returns false and does not start, I unsubscribe and call the new handler directly with the original args, so the icon is still hidden and the error path is unchanged. Both handlers unsubscribe first to avoid piling up subscriptions on repeated selections. Tests should cover three cases: a successful export triggers exactly one full export before hand-off, a failed export skips it, and a full export that does not start still finishes cleanly.